The scene wind that bullets drift with currently swells and drops over time through gust settings, so the same shot lands differently depending on when it is fired. Wind should be a steady, predictable vector taken straight from the scene's wind settings, and tests should reflect that.

Today WindParameters.CurrentWindVector scales windVector by one plus gustStrength times a sine of Time.time over gustPeriod. That makes the reported wind depend on the clock. It also forces the scene-parameter test to configure gustStrength and gustPeriod and step the engine to a gust peak. The test expects 3 along Z, from a base of 2 plus a half-strength gust. I am dropping the gust fields entirely rather than defaulting gustStrength to zero. Zero is already the default, and keeping the fields would leave a knob that reintroduces time dependence. CurrentWindVector simply returns windVector.

The test in WindComesFromTheScenesWindParameters must follow. With a wind of 2 along Z, SniperSceneParameters.WindVector should read exactly (0, 0, 2). It no longer needs the gust fields set or two half-second steps, so a single EngineHost.Step is enough. The no-wind case stays at (0.1, 0, 0). Any scenes or prefabs that serialized gust values should probably be checked, though Unity ignores stale serialized fields.